On Mono, when a portal pane refreshes during an asynchronous postback and sits inside an outer conditional update panel whose children act as triggers, the pane's new content can vanish from the page. Mono writes the pane's output into the outer panel's content. That content is dropped if the outer panel does not refresh itself. The pane should show its updated content after a partial postback in this nesting, the same as it does under ASP.NET. Users otherwise see stale or empty panes.

Today RenderChildren walks up Parent until it finds the nearest System.Web.UI.UpdatePanel. If both this pane and that outer panel are in partial rendering, it renders the children straight into the outer content, so Mono does not send the pane as its own update ahead of the outer one. That only helps when the outer panel is refreshing too. When the outer panel has UpdateMode Conditional and ChildrenAsTriggers set, Mono still places the pane's refresh inside the outer panel's content. If nothing asked the outer panel to update, that content never reaches the client and the pane's new markup is lost.

My fix is in OnPreRender. If RequiresUpdate is true and the nearest outer panel is conditional with ChildrenAsTriggers, I call outer.Update() so the outer panel refreshes as well. I keep it limited to that combination. An outer panel set to Always already refreshes. When ChildrenAsTriggers is off, I leave it alone rather than force an update the page author did not set up, and the Mono behaviour I'm working around probably applies only to the trigger case. The ancestor walk is now needed in two places, so I move it into a small OuterPanel helper and have RenderChildren use the typed result too.

Edge cases: a pane with no outer panel is unaffected, and OuterPanel returns Nothing. Calling Update from PreRender should still be early enough to count before rendering, but I should check how Mono handles it. A test should nest a pane in a conditional panel with ChildrenAsTriggers, make only the pane need an update during an async postback, and check that the response carries the pane's new content inside the outer panel.